Opening the folder picker with an initial path that has no matching drive node in the tree crashes. This happens, for example, with a path relative to the working folder. The picker should instead open with nothing selected in the tree and the folder's pictures still listed. The same should hold for the no-banner variant. The tree's root should also offer a My Documents entry next to My PC. Finally, the dialogs' finalizers must not touch UI controls from the finalizer thread.

When an initial path is set, the code looks up the first path segment plus a separator with GetNodeByKey and then walks down the remaining segments. The existing comment already notes that when no node has that key, node stays null and the loop never runs. Right after the loop, though, node.Expanded and node.Selected are set without a check, so a relative path or an unknown drive throws a null reference. The form would then never hide the progress label and bar, and the files would never be listed. The fix is to guard those two assignments with a null check and leave the rest of the sequence running. I prefer that to rejecting the path, because listing the files is the useful part. SelectFolderControllerDialog2 has the same unguarded rootNode access and needs the same guard. That class also never attaches OnAllPicturesLoaded in its ImageProcessing constructor, so it should wire up selectPicturesViewControl1_OnAllPicturesLoaded.

The finalizer calls Reset, which clears the selection on form controls, and it does so from the finalizer thread. Those controls belong to the UI thread, so the finalizer should only call form.StopLoadThread. The same applies to SelectFolderControllerNew. While building the root I also want to add a MyDocuments node beside MyPC. A test should pin down three things. First, a relative InitialPath still lists both pictures. Second, the form stays open after the right button is clicked. Third, the MyDocuments node shares MyPC's parent.